The grid line rules and the other validation core types sit in short, unclear namespaces (kx, kg) that say nothing about what they hold. Consumers across the wall product should find them under a descriptive validation namespace, so the code is readable and easy to navigate.

In the grid generator view model, the spacing validation takes base.Services.Validators.GridLineValidator and stores it in a local typed as kx.GridLineRules. It uses that local to decide which errors to add after the spacing string is parsed. The namespaces kx and kg hold the core validation contracts: the validator that models find through ValidatorLocator, the attribute that names a validator, and the typed validator adapter. Those names do not show that the types belong to wall model validation.

I'm folding kx and kg into MeldaZa.Products.Wall.Model.Validation.Core. Here that means the fully qualified type of the local changes. Everywhere else, the using lines for kx and kg are replaced with the new namespace, the kx and kg namespace declarations are renamed to it, and some files also drop az. I'll need to check that az isn't still needed for other types in those files. The behaviour does not change. The build passing, and the validator location through reflection and SimpleInjector still resolving each validator, are the real checks.